The layout step that spreads nodes of the busiest level horizontally runs its traversal through types and methods with opaque names such as `ad`, `by`, `a`, `a_`, `b` and `C`. Nobody can tell from the code which call sets the start node, which marks edges as undirected, which runs the search, or what the per-node number read back means. Other callers of the same traversal are moving to the graph library's descriptive API. This step should read the same way and compute exactly the same positions. It should also fetch the graph from its options in the form the options type now expects.

Today the method builds an `IterativeTraversal` and gives it an `ad` wrapper around the graph and a `by` table sized by `numberOfNodes()`. It calls `a(true)` on the wrapper and wires both into the traversal with `a` and `b`. It then loops while the counter stays below log2 of the node count. Each pass calls `a_` with the current start node, runs `C()`, and picks as the next start the node from `levelNodes` whose `b(node)` value is largest. When the loop ends, every node's `setLocalCenterX` gets that value. The logic works, but the names hide that `a(true)` means undirected, `a_` is the start node, `C()` runs the search and `b(node)` is the node's label in the result table.

I'll switch to the descriptive types the other callers now use: `BreadthFirstTraversal`, `TraversalGraph` and `NodeLabelTable`. I'll wire them with `SetUndirected`, `SetOwner`, `SetParentOwner`, `SetStartNode`, `Run` and `GetNodeIndex`. This is a rename only. The construction arguments stay the same: the graph, and a table sized by the node count. The order of calls stays the same too, with the start node reset before every `Run()`. The loop bound, the strict `<` comparison against `num7`, and the fallback where a small graph skips the loop and keeps starting values all stay untouched. I won't keep a local adapter with the old letters, because the point is to drop them here. The `LoadGraph` accessor on `DefaultLayoutOptions` probably changed from a property to a method alongside this, so it becomes `Graph()`. I still need to check that it returns the same graph.

A test should lay out a small multi-level graph before and after the change and confirm the local center X values match. It should include a one-node graph, where no traversal runs.